Pathfinding overcharges plain horizontal moves. Any step to a neighbour one column left or right is costed as a diagonal, even when the row does not change. Only true diagonal steps should cost extra, so routes are not skewed toward vertical movement.

Both `IsCheaperThrough` and the method that computes `moveCost` from `parent` decide on the diagonal multiplier (`baseCost * 1.414`) by checking only whether the other node's X is one more or one less than `Position.X`. A same-row neighbour one column over satisfies that test, so a horizontal step is priced like a diagonal. A vertical step, where X is equal, already falls through to the non-diagonal branch. Horizontal and vertical moves are therefore weighted differently, which probably bends paths oddly.

The smallest fix is to also require that Y differs. I keep the existing X test and leave the multiplier alone. Both places must change together, or the cheaper-through comparison and the cost actually stored would disagree. Nodes whose X is not one column over fall to the non-diagonal branch today and will still. A test should check three things: a left/right step costs the same as an up/down step, a true diagonal still carries the 1.414 factor, and a straight horizontal route is no longer passed over for a detour.